When the client sends its config file for support, it reads a hard-coded file name, "Selravik.ArgonDevice.Client.exe.config", in the application's base directory. That is not the file the running client uses or the one the configuration tool writes. The wanted outcome is that the client attaches its own exe.config. The ApiKey must be masked both in the legacy `<setting>` form and in the appSettings form that the configuration tool writes.

At the moment GetConfigFilePath combines AppDomain.CurrentDomain.BaseDirectory with a fixed name that belongs to another product name. If the client executable is named differently, the wrong file is read or no file is found at all. The runtime already knows which configuration file it loaded, through AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. Using that is better than rebuilding the name from the entry assembly, and it automatically follows whatever exe name the installer uses.

EscapeConfigFile only masks the text between `<value>` and `</value>` of a `<setting name="ApiKey">`. The configuration tool writes `<add key="ApiKey" value="..."/>` under appSettings, so that key currently goes out unmasked. I'll keep the existing Singleline replacement and then run a second replacement over its result. The second one matches `add`, then whitespace, then `key="ApiKey"`, then whitespace, then `value="`, and replaces the quoted content with asterisks. It assumes key comes before value and that double quotes are used. Other orderings probably don't occur, because the tool writes through XDocument, but that is worth checking. A test should feed a config containing both forms and assert that both values come out as `*****` while other keys stay untouched.